The TaskTypeTable migration cannot be trusted in either direction. Going up, any TaskSubTypes row whose name is not one of the listed names keeps a null TaskTypeId, so making the column non-nullable fails on a database that has such a subtype. Going down, the rollback tries to alter and re-link the TaskTypeId foreign keys only after the rest of the rollback has already run, which probably breaks the rollback. The migration should apply cleanly on databases that have extra subtype names, giving those subtypes type 1, and it should roll back cleanly too.

Up assigns a TaskTypeId to subtypes by exact name match through a series of update statements. Names such as 'Packaging and Labeling' and 'Documentation' get type 1, and 'Lab', 'Court' and 'Other' get type 2. The comment above that SQL says plainly that subtypes with any other name keep a null TaskTypeId. Further down, an AlterColumn on TaskSubTypes.TaskTypeId turns the column from nullable to non-nullable, and its comment admits that any leftover null would block that change. So on any database with a custom or renamed subtype, the migration stops partway through Up.

The fix for Up is a catch-all update that runs after the name-based updates and sets TaskTypeId to 1 wherever it is still null. It has to come after them so that it never overrides a name match, including the 'Other' case that ends on 2. I choose type 1 because it is already the default that the same SQL block gives every row in Tsks. I also considered deleting unmatched subtypes or keeping the column nullable. Deleting could orphan tasks or other references to those subtypes. Keeping nulls would break the non-null model the rest of the migration sets up. Both comments then need rewording, so that they say unmatched subtypes become type 1 and the non-null change is covered by the updates above it.

Down has an ordering problem. The DropForeignKey calls for FK_TaskSubTypes_TaskTypes_TaskTypeId and FK_Tsks_TaskTypes_TaskTypeId, the two AlterColumns back to nullable, and the re-added foreign keys all sit at the very end of Down. By then, Down has already dropped FK_OrganizationTaskDeliveryOptions_TaskTypes_TaskTypeId and has run the remaining reversal steps, and it ends by adding back an int column with default 0. Those steps probably tear down the TaskTypes structure. If so, adding foreign keys against TaskTypes afterwards fails, and dropping that table earlier would be blocked by the foreign keys still pointing at it.

Undoing the nullability change is really the first step of the rollback, because in Up it is the last step applied. So I am moving that whole block to the top of Down, unchanged, ahead of the OrganizationTaskDeliveryOptions foreign key drop. With the block first, Down reverses Up in the proper order. I still need to read the middle of Down to confirm it drops the TaskSubTypes and Tsks foreign keys again before removing TaskTypes or the TaskTypeId columns. Otherwise the foreign keys that are now re-created early would block those steps in turn.

There are edge cases on the Up side. A subtype that matches none of the names now becomes type 1 without any notice. Duplicate names still resolve to the last update. Rows already holding a TaskTypeId before the SQL runs and matching no listed name are left alone, because the catch-all only touches nulls. The Tsks update is unaffected, since it already sets every task's type to 1 and clears its subtype. No other code should need to change, because this only affects the data state during the migration and the order of schema steps.

Testing should cover both directions. First, seed TaskSubTypes with an unlisted name alongside the listed ones and apply the migration. Up should succeed, the unlisted row should have TaskTypeId 1, 'Other' should have 2, and the column should be non-nullable. Second, apply the migration and then roll it back. Down should complete without foreign key or missing-table errors and restore the nullable columns, and applying Up again afterwards should work.